The home screen code is cluttered with explicit int casts on values that are probably already ints, such as the day of year saved to PlayerPrefs for the Facebook like and email rewards, and the selected character's id passed when going to the mall or games room. These casts add noise and hide real conversions. Part of a wider cleanup of redundant casts across the project, this should remove them with no change in behaviour.

In the home screen's button handling, I see `(int)System.DateTime.Now.DayOfYear` passed to PlayerPrefs.SetInt for both "FBLiked" and "EMailClicked". I also see `(int)theCharacter.charId` and `(int)theCharacter2.charId` passed to GoToMall and GoToGamesRoom. DayOfYear is already an int. The casts on charId only make sense if charId is not an int, so before dropping them I need to confirm charId's declared type. If it were an enum or a wider type, the calls would stop compiling. Nothing is actually broken today. The casts are just noise that makes real conversions harder to spot.

The simplest approach is to delete the casts and leave the rest alone. Adding local variables or changing method signatures would be more churn than this needs. The same cleanup applies to the other files, for example the typeId casts for CreateNewStars, the float casts on Screen.width and height in a Rect, and the container cast on game.The.ui before FindControl. Each of those relies on the same check: the cast really is an identity or an implicit widening conversion. There is also a case to watch. Int-to-float widening, as in `a * separate * 100.0f`, only stays exact if the float operand keeps the whole expression in float arithmetic, so I should check each spot rather than assume. No new tests are needed. A compile check plus confirming that the PlayerPrefs keys and the character ids still pass through unchanged is enough.